A golden poop tapped within its first second seems to vanish without paying its coin, so a quick tap costs the player money. Any golden poop the player taps should pay its coin, however soon after it appears.

The test already drops a regular poop and checks that it is cleaned up, but it never covers a golden one tapped early. I suspect the coin is paid only once some step in the golden poop's first second has finished, such as a timer, a coroutine or an arrival animation. If so, an early tap probably removes the object before that step runs, and the payout is lost. I need to look at the golden poop's tap handling to confirm this. The fix should pay the coin on the tap itself, or finish the pending payout, rather than making early taps do nothing, because the player did tap it.

The test should spawn one with MyPet.ai.DoPoop("GoldenPoop") and tap it after 0.3 seconds. After waiting 1.5 seconds, it should check three things: no GoldenPoop is left, MoneyManager.coins is 2, so the coin is paid exactly once, and the log has no exceptions.